Two problems with the bonus arrow prompt. The circle and the arrow use the same render queue, so which one appears on top is not fixed, and the arrow can end up hidden behind the circle. Also, Display_Custom takes a text size but does not use it, so callers who ask for a larger or smaller message still get the default size. The arrow should always draw above the circle, and the message should appear at the requested size.

Right now Display sets the circle's material renderQueue to 13000. When use_arrow is true, it gives the arrow the same 13000, and the comment admits that this leaves the draw order between the two undefined. Per the inline note, 13000–13002 is the range reserved for the bonus prompt. So I can put the arrow at 13001: it stays inside the reserved range and always draws after the circle. I'll drop the comment about the shared queue, since it no longer applies. Before settling on 13001 I should check what other object uses 13002, to be sure the arrow doesn't collide with it.

Display_Custom accepts a text_size parameter but never reads it. It shows the prompt, then only sets the pivot rotation and the text. I'll apply text_size as a uniform localScale on TEXT_MESSAGE's transform, and update the summary to say the size is replaced too. Scaling is applied every time, which has two effects. Callers that currently pass an arbitrary value will now see it take effect, so I need to look at each call site and check the value it passes. A value of 0 would make the text invisible. A test should confirm the arrow's queue ends up above the circle's, and that after Display_Custom the text scale equals the text_size passed in.